The command scripts use vague or misleading local names: the branch command calls the fetched parameter `valueTmp`, the set-parameter command uses `framentID`, `mathematicsType` and `framentValue`, and the jump command's summary and variable imply it switches scripts rather than jumping to a label. Rename these so the code reads as what it does, with behaviour unchanged.

In the branch command, `engine.parameter.GetValue(key)` goes into `valueTmp`. Each case of the `condition` switch ("==", "!=", ">", "<", ">=", "<=") compares it against `value` and sets `isJump` on a match; after the switch, the command calls `engine.JumpScript(jumpLabel)` when `isJump` is true and logs "**IF". The name "Tmp" says nothing about what the value is. I'm renaming it to `paramValue` so it reads clearly against `value` in every comparison and in the log line. This is a rename only. The comparisons, the operator strings, the comment that unlisted operators never jump, and the log format all stay as they are.

The same cleanup applies elsewhere. In the set-parameter command I'm renaming `framentID`, `mathematicsType` and `framentValue` to `parameterID`, `operatorType` and `operandValue`. In the jump command, `scriptId` becomes `label`, and the summary changes to say the command jumps to the line of the given label, since `JumpScript` is passed a label here and in the branch command. No tests should be needed beyond confirming the project still compiles and the log output stays identical.